Several test files repeat the same inline wait: poll until an order with a given genRefId exists and is Submitted, then read it back. The resync wait on the IB adapter's ReceivedRequestsProcessed flag is also copied around. The tests should express these waits once, so they read more clearly and stay in step when the conditions change.

Today each test that drops an order, whether through the MyQueue queue or a file in app.Folder, follows it with Ui.Until(() => app.Order(id) != null && app.Order(id).Status == OrderStatus.Submitted). Then some call app.Order(id) again to use the result. The connectivity tests and the app's own startup also reach into the form's private ibAdapter field to poll ReceivedRequestsProcessed. All of this is duplicated and reaches into internals, so a change to how "submitted" or "resynced" is detected would mean editing every copy.

I am putting both waits on the shared app fixture. Submitted(genRefId) polls until the order is known and Submitted, then returns the OrderInfo, so callers such as Place and the queue test can use the return value instead of looking the order up again. WaitResynced() wraps the adapter-flag poll, and startup calls it as well. In this file the queue tests switch over, and one keeps the returned order to build the expected "place … : Buy Limit 150 AAPL" log line. A helper is better than a shared lambda because the wait and the lookup need to be one call. Behaviour should stay identical, so the existing assertions remain the check.